Two shop tests prove less than they seem to. The item-shop test never checks that the winter sale popup actually appears at the menu, and appears only once. The skill-shop preview check passes if the player has any reserved action or current attack, so it would not fail if Preview did nothing of its own. I want these tests to confirm that the sale popup was shown once and that Preview really plays the selected skill on the player.

Right now ItemShopSellsAWornPartAndRefusesLockedOrUnaffordableItems goes straight from Menu(1500) to the shirts list. It never checks that the sale event's popup showed, even though PlatformTests now expects a sale popup among the menu notices. PlayerPrefs already holds "SaleEvent/WinterSale" as a counter. Asserting that it equals 1 right after Menu pins down that the popup was shown once and not again. I read it with a default of 0 so that a missing key fails clearly.

The skill preview assertion accepts reservedActionCount above 0 or a non-null curAttack, and it takes that reading right after Preview in the same Play.Do. I can't tell whether the selection step, or a leftover action from earlier, already left the player in that state. So I want a clean baseline. After SetSelectedItem 3 and OnSelectShopItem I wait 2 and assert CheckState(Athlete.StateID.IDLE). Then I press Preview in a separate call and assert CheckState(Athlete.StateID.ATTACK), which is the double jab. Checking the state machine is stricter than the queue/attack disjunction, and it only passes if Preview itself starts the attack. One thing needs a look: whether 2 frames of waiting is always enough for any earlier animation to finish. If not, the IDLE assert will be flaky, so I'd confirm that with the purchases that come just before it.